In the alliance member view, the two booleans that decide which promote/demote page to show are named `flag` and `flag2`. That makes the page-selection logic hard to read and easy to get backwards. They should say what they mean, and behaviour should stay exactly the same.

When the viewed member is in my own alliance and `instance.HadAlliance` holds, the code asks `hadPromoteAuthority(data.userId)` and `hadDemoteAuthority(data.userId)`. It then picks `selectedPage` from the two answers: "proAndDem" when both are true, "pro" when only promote is, and "dem" when only demote is. Otherwise it stays "none". The answers are held in `flag` and `flag2`. Nothing in those names says which is which, so anyone checking the branch conditions has to scroll back to the assignments.

I'm renaming them to `canPromote` and `canDemote` and leaving the conditions and their order as they are. I could drop the locals and call the authority methods inline, but that would call each method several times. The names are local to this block, so no other code depends on them, and any further cleanup elsewhere would be separate. The behaviour doesn't change. A test could still check that the four authority combinations map to "proAndDem", "pro", "dem" and "none".